The "no test log message" option of the GenerateLogMessage config setting is called None, which reads ambiguously next to the other test log modes. Rename the off state to Disabled so the setting's meaning is clear. Any config value or code that names the old state must keep working once it is updated.

CreateGameObjectsTask reads IConfig.GenerateLogMessage and returns early when it equals TestLogMessageType.None. Otherwise a switch emits a test message, or throws for ThrowNewException, and treats None the same as the default case. I am renaming that member to Disabled in the TestLogMessageType enum, so both references here have to follow: the early-return check and the case label next to default. Nothing about the behaviour changes. Disabled still skips everything and falls through to break. Alongside this, InitializeLocaleTask uses LocaleCompatibility.Type.Ru where it used Type.Local, so this pass is a naming cleanup of enum members.

I still need to find every other use of TestLogMessageType.None in the project. I also need to check how the config value is stored. If it is serialized by name, existing config files that say "None" would probably stop parsing or drop to a default. A test should pin down that Disabled causes the early return with no message and no exception, and that a stored value still maps to the off state.